When a room's opening spawns its corridor and another corridor already lies within 5 units, the new corridor is destroyed and the opening is left as it is, with no corridor and no wall. The check cannot tell a corridor that actually reaches the opening from one that only passes close by. In the second case the room keeps a door that leads nowhere, for example the south opening of Room ENS 2 on the seeded Level1 Dungeon. A nearby corridor that does not reach the opening should get the opening sealed the same way as when the room limit is hit.

Right now `checkArea` scans a 5-unit radius. On the first Corridor-tagged collider it finds, it destroys this object and returns false, and `spawnCorridor` then returns early. That early return skips the placement loop and also skips the `success == false` path that seals the opening and leaves the corridor inactive. Destroying is right when another corridor already joins this opening, because the opening is connected. It is wrong when the other corridor only runs past, because then nothing connects or closes the opening.

To tell the two cases apart I read the other corridor's Tilemap at this corridor's cell, `other.WorldToCell(transform.position)`, and compare the tile's name with `floor.name`. A floor tile there means the other corridor reaches this spot, so I keep the destroy-and-return-false behaviour. Otherwise I set a new `crowded` field and keep scanning. I expect Corridor-tagged colliders to carry a Tilemap. That probably holds, but I still need to check it, or `other` will be null.

I don't want to add a separate sealing branch. Instead I make `crowded` work like the max-rooms case: when either is true, `tries` is 0 and `success` is false. That way the existing barrier code handles it and the opening is walled like any other failed placement. Because the loop keeps going after marking crowded, a later collider that does reach the opening still wins and destroys the object, so collider order does not matter. A nearby corridor also still does not trigger a placement attempt in the 5-unit case, which keeps the old spacing guarantee. I need to update the summaries on `spawnCorridor` and `checkArea` and the comments on the tries and failure branches to match.

The test should use a seed that produces the near-miss. The dungeon test now starts with seed 1. It should assert that Room ENS 2's south opening at (0.5, 11.5) has no Door-tagged child left. `AssertOpeningsJoinedOrWalled` should keep passing, which shows that real joins are still destroyed cleanly and not walled twice.